The first-start login bonus test is tied to the real calendar. It runs the server on whatever day it happens to be and then moves one day forward relatively. Whether the seeded account counts as not yet logged in that day, and how the next day lands, therefore depends on when the suite runs. It can fail around some dates. The test should behave the same on every run and still prove that the bonus is granted on day one and counts up to day two.

Right now J3_FirstStartOfTheDayShowsAndGrantsTheLoginBonus builds a plain Game, so the server's "today" is the real date. The test expects a first login of the day: SCREEN_LOGIN_BONUS, loginbonus_count of 1 and 13,000 of item 0. That only holds if the seeded last login falls before today. The second half calls SetToday("+1") and expects "ログイン2日目！", so it also depends on the relative step from the real date. Near a month end, or against whatever date the seed carries, that outcome is not fixed.

I'll start the game with an explicit server day, the 14th of the current UTC month, because the seeded last login is the day before. Then I'll move to the 15th with an absolute `today yyyy-MM-15` rather than "+1". A fully fixed year and month would be simpler. I keep the current month because the login-bonus data is probably keyed to recent dates, though that still needs a look. Picking mid-month dates avoids any month rollover. The test should pin down the count going from 1 to 2 and the day-two label. DateTime needs the System import.